Two small hangar bugs need fixing. Tilting the device makes the camera catch up about twice as fast as intended, so a small tilt step overshoots its expected easing. Opening the achievements screen plays the field-appears sound twice, a fraction of a second apart. Each should happen once: normal-speed easing, and one sound as the slots appear.

In the tilt update I build vecc from Output twice, once for -y and once for x. Output is probably not a plain field but a property whose getter advances a smoothing step. If so, each frame steps the filter twice, which roughly doubles how far a tilt step has progressed after 0.2 s. Reading it once into a local Vector2 and using that for both axes gives one step per frame. The clamping stays ±15 outside the Universe screen and ±5 inside it, the pitch sign stays as it is, and smoother is applied as before. I prefer this to changing the getter, because other callers may rely on how it behaves, and that still needs a look. A test should tilt by 0.2, sample the yaw after 0.2 s and again after it settles, and expect a ratio near 40 %, not 80 %. The existing full-tilt test must still reach about 15.

ShowAchiveGui starts two iTween timers, at 2.5 s and at 2.3 s. Both call PlayTheSound, so the sound fires twice. I keep the 2.3 s timer, which matches when the slots appear, and drop the other. The comment is updated to match. A test should open achievements, wait 3 s, and assert that exactly one Audio object is playing Hangar_FieldAppears.